Dialog-opening code in the view models forces each view to be a real WPF window before it sets the view model as its data context. So these flows cannot run against test fakes without failing. I want the data context set through the view abstraction instead, so the flows become unit-testable.

Right now, when the advanced-configuration dialog is opened, the view model casts oNewAdvancedConfiguration to System.Windows.Window just to set DataContext. The same pattern appears in the resource, theme, user and advertise view models. Any view that is not a Window, such as a test double, throws an invalid cast at that point. It also ties the view models to WPF. I could guard the cast with a type check, but then a fake view would silently get no data context, and that hides wiring mistakes. The cleaner route is for the view interfaces to declare an object DataContext with get and set. Real windows probably satisfy it already through the inherited FrameworkElement property, so no window code changes.

Every such view interface, or a shared base interface, needs that member. I still need to check which one the advanced-configuration view implements. The fake list views in the tests need the property added. A test should pin down that after the dialog is opened, the fake view's DataContext is the same view-model instance. That assumes OpenView can be driven without a real dialog, which I still need to verify.